The filter-list code for artists, albums and apps uses local variable names that describe the wrong thing. Plain display strings carry a "Dictionary" suffix, and the album method stores its "all albums" title in a variable named after artists. Anyone reading or changing how the "all" row title or the unknown-artist/album placeholder is built has to stop and work out what each value really is. I want these locals named for what they hold: a title, a placeholder, or a lookup value. How the filter lists look and behave must not change.

The artist, album and app filter builders each make an "all" row whose text comes from a resource string formatted with a count. The artist and album builders also add one row per distinct value. In CreateSingleArist and CreateSingleAlbum, a placeholder in angle brackets is built from the "unknown" resource. That placeholder or the track's own value is then used to search the existing rows by DisplayValue. When no row matches, a new row is added and the "all" row's DisplayText and DisplayValue are rewritten with the count minus one. All of these locals are plain strings, yet they are named allAristDictionary, defaultAristDictionary, tempAristDictionary and so on.

The real problem is readability, not behaviour. "Dictionary" suggests a map, and nothing here is a map. Worse, CreateSingleAlbum stores the albums title in allAristDictionary, a name copied from the artist method. That makes it look as if the album list writes an artist title, and a careful reader has to check the resource key "Filter_AllAlbums_Title" to be sure it doesn't. tempAristDictionary is the key used for deduplication, and defaultAristDictionary is the unknown-artist placeholder. Neither name says so.

I'll rename each local after its role. The formatted "all" row strings become allAristTitle and allAlbumTitle, and the app one becomes allAppText. The placeholders become unknownArist and unknownAlbum. The lookup keys become aristValue and albumValue. I'm keeping the existing "Arist" spelling so the new names match the surrounding identifiers, such as AristTracks, CreateSingleArist and OnAristTrackViewModelPropertyChanged. Fixing that spelling would spread into properties and handlers that other code probably binds to, which is a much larger change than this one.

I could also fold the repeated "empty means placeholder" expression into the row construction by reusing the lookup value. I could pull the shared "add row, update all-title" logic into a helper too. I'm not doing either. This is meant to be a rename only, so that the result can be checked by eye as behaviour-neutral. Every expression, resource key, format argument and order of assignment stays exactly as it is. That includes the setting of IsSelected before the handler is attached, the Count() != 0 guard, and the Count - 1 argument. The app builder clears AlbumTracks but adds its "all" row to AristTracks. The rename leaves that untouched, and it deserves a separate look on its own.

These are method locals, so nothing outside these methods can refer to them, and no other file needs changing. The one thing to watch is that each variable is declared once per scope. In the artist method the "all" title lives inside the block that adds a new row, and the placeholder and lookup value live at method scope. The new names don't collide with anything declared alongside them.

Tests should pin down what readers actually see, so that the rename is shown to be neutral. After building the artist list from tracks with three distinct artists, the first row's DisplayText and DisplayValue should both equal the "all artists" title formatted with 3. The same check with three distinct albums should give the "all albums" title formatted with 3. Tracks with an empty artist or album should fold into one row whose DisplayValue is the bracketed placeholder and whose DisplayText stays empty. A repeated value should not add a second row or change the count in the title.